The local helper that builds the per-channel EPG track has a misleading name. It is called as if it adds a row, but it actually appends a duration-weighted column to the track grid. This confuses anyone reading or changing the guide layout code. Rename it to reflect that it adds a column, with no change in behaviour.

Inside the channel loop, a local function named EpgRow takes a from/to time range and an optional control. Its own comment says column widths are star-weighted by duration in minutes, so each call adds a column to the track Grid rather than a row. It is called in several places. One call fills a gap between the cursor and a programme's start with a null content. One places the programme Block. One covers the whole windowStart–windowEnd span with a "No schedule / Live available" block when programmes is empty. One pads from cursor to windowEnd when time remains. Each of these reads as if rows were being stacked, which contradicts the layout.

The fix is a pure rename to AddTrackColumn, updating the declaration and every call site together. I keep the signature, parameters and body exactly as they are. I leave the surrounding comments as they are, since they already talk about columns. The function is local, so nothing outside this method can reference it. No test is needed beyond the existing build and any guide-layout checks still passing, because rendering must stay identical.